The admin-check redirect in the type detail manager page keeps the configured site base address in a local named WelteLio, which says nothing about what it holds. Give it a clear, descriptive name so the redirect reads plainly, while keeping the redirect itself exactly as it is.

When UserName is not "admin", Page_Load writes an alert script. It then reads the "weltelio" app setting into a local called WelteLio. It uses that value twice to build a redirect: once for the Plogin.aspx address, and once for the Url parameter that points back to TypeDetail.aspx. The local's name only echoes the config key and hides the fact that it is a base address. This change is part of a wider renaming pass. The DeleteTypeList page has a similar block, without the alert, and gets the same treatment, so I name the local url in both places to keep them consistent.

This is a rename only. The config key stays "weltelio", the path strings stay the same, the .ToString() call stays, and so does the order of alert then redirect. I am not pulling the block out into a shared helper, because that would change more than this pass intends. Both uses of the local have to be renamed together. A test should confirm that a non-admin user is still sent to the same login address, with the TypeDetail.aspx return Url.